The generated IL hook events for StringContains wrap every reflection lookup in an explicit (System.Reflection.MethodBase) cast before passing it to HookEndpointManager.Modify and Unmodify. The cast does nothing, because the lookup results are already MethodBase subtypes. It makes the long lines harder to read and likely sets off redundant-cast analyzer warnings across the generated hooks. I want these calls written without the cast. Hooking behaviour must not change: the same methods are resolved, and adding and removing manipulators works exactly as it does now. The same cleanup is under way in the sibling On and IL hook files.

Each event on the IL-side StringContains class (Reset, OnEnter, OnUpdate, DoStringContains and ctor) has an add and a remove accessor. Each accessor calls HookEndpointManager.Modify or Unmodify, with the matching On-side hook delegate type as the generic argument. The first argument comes from a lookup on HutongGames.PlayMaker.Actions.StringContains. The four methods use GetMethod with Public|NonPublic|Instance and an empty Type array. The constructor uses GetConstructor with the same flags and empty array. The second argument is the manipulator value. Every lookup is currently wrapped in (System.Reflection.MethodBase).

That cast is an upcast the compiler already does for free. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase. The explicit conversion adds no type information and no runtime check. It only adds noise to lines that are already very long, and it is the kind of thing redundant-cast analyzers flag, probably many times over across the generated hook files. The other hook files in this cleanup make the same edit, so StringContains should match them.

The fix is to drop the cast and pass the lookup result directly. One alternative is to hoist each lookup into a cached static MethodBase field, which would also stop the lookup from running on every add and remove. That changes when reflection runs and what happens if a lookup fails, and the comments in these files describe the per-call lookup as intended. So I keep the expressions as they are apart from the cast. Some sibling files also carry a (System.Delegate) cast on value. This file has no such cast, because value is passed straight through, so nothing more is needed here.

For edge cases, I need to check that removing the cast cannot change overload resolution. If HookEndpointManager had a Modify or Unmodify overload taking MethodInfo or ConstructorInfo, the call might bind differently. The explicit generic argument narrows the candidates, but I still need to confirm the available overloads in the project. A null lookup result behaves the same with or without the cast, since converting null to MethodBase yields null. Whatever HookEndpointManager does with a null method today, it will keep doing. The ctor event deserves the same attention as the others, because it goes through GetConstructor rather than GetMethod.

Beyond this file, every other generated On and IL hook file that still has the cast should get the same edit, so the style stays consistent. If the hook generator itself emits these lines, it needs updating too, or the cast will come back the next time the files are generated. That still needs a look.

A test should confirm that the project builds with no new warnings and that the redundant-cast warnings for these lines are gone. For each of the five events, it should subscribe a manipulator and check that the edit applies to the right StringContains member. It should then unsubscribe the same delegate and check that the edit comes off. That pins down that the lookups still resolve the same methods and that add/remove symmetry holds, including for ctor.